Several local variables and parameters in the ng2app helper code carry names that mislead readers. A parameter called comparePart holds a workstation, an XmlSerializer that only serializes is called deserializer, a StreamWriter is called backup, a caught exception is called riddle, a reflected property value is called oj, and a generic deserialization result is called personResponse. One call also stores an integer result that nothing reads. These names make the code harder to review and maintain. The code should use names that say what each thing holds, and its runtime behaviour must stay exactly as it is today.

Today WorkstationInfo.Equals(Object) casts to objAsPart, and CompareTo takes a WorkstationInfo named comparePart. It returns 1 when that argument is null and otherwise compares wsno values. When the settings are written to config.xml, a StreamWriter named backup is passed to an XmlSerializer named deserializer, and a catch block logs an exception named riddle. The method that copies Settings into the dictionary reads each property into oj. The INI reader assigns the result of GetPrivateProfileString to an int i that is never read. In the related XML helpers, the paper lookup uses a4Pape, DeserializeFromXml keeps its result in personResponse, and SerializeToXml names its StreamWriter reader. None of this is wrong at runtime. The names probably came from copied samples and no longer match the code.

My plan is pure renaming, with each name tied to its role. The workstation becomes workstation in Equals and other in CompareTo, following the usual IComparable convention. The writer becomes writer, the serializer becomes serializer, and the exception becomes ex. The property value becomes value, the paper becomes a4Paper, and the generic result becomes deserializedObject. For the INI call I drop the unused i and leave the call as a plain statement. I am not refactoring more deeply, such as wrapping the config.xml writer in a using block the way SerializeToXml does. That would change behaviour on exceptions and does not belong in a rename.

A few edge cases need care. In the dictionary loop, value is not a C# keyword outside property setters, so it compiles fine inside this method. The null checks, the value?.ToString() logging and the "as string" cast all keep their current behaviour. Renaming the CompareTo parameter could affect callers that use named arguments, so that needs a search. Equals still calls Equals(workstation), which resolves to the typed overload exactly as before. Removing i does not change the call's side effect of filling temp, and ReadIni still returns temp.ToString(). The log message and the point where settingsDictionary is set to null stay where they are.

Other files in the project probably hold similar names, and they should get a quick look for consistency. Tests should pin down behaviour that must not change. CompareTo(null) returns 1, and ordering by wsno stays the same. Equals handles null and non-WorkstationInfo arguments. Settings survive a SerializeToXml/DeserializeFromXml round trip. The paper lookup returns the friendlyName match first, otherwise the last "A4", otherwise null.